The material-info interfaces and classes now expose name, unit, spec, category and related fields in upper-case form (MC, DW, GG, LB, and so on). This file's key-building extension methods still use the old mixed-case names (Mc, Dw, Gg, Lb), so they no longer line up with those types. The methods should read the renamed properties and build exactly the same keys as before.

These extension methods build lookup keys by plain concatenation. GetMcDwGgCode joins name, unit and spec. GetMcDwGgLbGyfsCode also adds the category and Gyfs. The third method puts Ybh in front, and for ClInfo74 it leaves out the spec. Across the code base the properties are being renamed to upper case: Mc to MC, Dw to DW, Gg to GG and Lb to LB. Other call sites and some object initializers still use names like Dw and Sn, so the rename is probably not on every type. Here only the property names change. Gyfs and Ybh keep their names, and I expect the interfaces still expose them that way.

The order of parts and the lack of separators must stay exactly as they are. Cached keys and any comparison across sources depend on the combined text, and the ClInfo74 exception must keep working. Before this builds, IBaseReadClInfo and IBasseClInfo (the odd spelling is existing) need a look to confirm they define MC, DW, GG and LB. A test should build each key from known values, including a ClInfo74 case, and check that the strings are unchanged.